When data checking finishes during a running calculation, the error-results form is updated from a background thread. To allow this, the code disables cross-thread checks for the whole process. That hides real threading bugs everywhere else in the app. The form update should happen on the UI thread, with those checks left on.

Right now, when ActForm is not null, AfterCheckData sets Control.CheckForIllegalCrossThreadCalls to false and then calls ActForm.DoDefault with Num_BaseDialogDefault.GrafikDataError straight away. The comment explains why: this path can run off the UI thread while a calculation is in progress. The flag is process-wide and never reset. So one convenience here silences WinForms' detection of illegal control access across the whole application and leaves the DoDefault call racing the UI thread.

I'll stop touching the flag and marshal instead. If FormMainWindow.InvokeRequired is true, I call FormMainWindow.Invoke with a MethodInvoker that runs the same DoDefault call. Otherwise I call DoDefault directly. I choose Invoke over BeginInvoke so the form update still finishes before setViewStateResults runs, which keeps the current ordering.

Some things still need a look. setViewStateResults and FillErrorResults_Form_InfoInMainWindow stay on the calling thread, so whether they touch controls still needs checking. Invoke can also deadlock if the UI thread is blocked waiting on the calculation thread.

A test should trigger AfterCheckData from a worker thread with checks enabled and confirm that no InvalidOperationException is thrown.